The shop URL, consumer key and secret for WooCommerce uploads look like plain stored values, but each read goes back to the store form and, for the secret, decodes the password again. This hides real work and form access behind what reads like a field. They should read as explicit calls while returning exactly the same values as today.

Right now WCUrl, WCKey and WCSecret are ReadOnly Properties whose getters reach into FormStores at ThisStoreNdx on every access. WCUrl trims the base URL and strips a leading http or https scheme and trailing slashes with a regex. WCSecret runs DecodePSWD on txtPW. As properties they look like cheap state. Tools that evaluate properties on their own, such as a debugger watch window, probably trigger the form access and decoding too. Turning each one into a parameterless Function with the same body keeps the behaviour and makes the cost visible. I prefer this to caching the values in module fields, because a cache would go stale when ThisStoreNdx or the form text changes between stores.

In VB a parameterless function can still be called without parentheses, so callers in awsWooCommerceAPI.WooCommerceAPISend and in this module should compile unchanged. I still need to check for anything that depends on these being properties, such as reflection or a nameof use. A test should pin down that WCUrl still trims and drops the scheme and any number of trailing slashes, and that WCKey and WCSecret still match the values for the current store index.